On the live display pages, opening the date/time dialog and closing it wipes the data log even when the user cancels without changing the clock. The log should only be cleared when the clock was actually set, so a cancelled dialog keeps the recorded data.

Right now guiB_DateTime_Click calls a_oDateTime.ShowDialog(this), ignores its result, and then calls a_oLogManager.DataLog.Clear() unconditionally. Only a confirmed clock change makes the existing entries stale, because they carry timestamps from the old clock. The fix is to clear only when ShowDialog returns DialogResult.OK. That check is meaningless as long as the dialog's guiKB_OK button has its DialogResult set to Cancel, because OK and Cancel would look the same. So the designer setting for that button has to become OK as well. Any other code that relies on that button returning Cancel probably needs a look.

The same handler exists on the other live display pages, the DNS one and another LEV one. They get the same conditional so all pages behave alike. A test should open the Set... dialog on a live display page and check two outcomes. Closing it with Cancel must leave the data log entries in place, and closing it with OK must clear them.